The add/edit contact form cannot keep a business's phone numbers. Phones entered for a new business are lost when OK is pressed, and an existing business shows none. A selected person's phone or ID number cannot be corrected in place. Search does nothing for someone already on file, and pressing Enter in the date of birth does not move to the next field. Dispatchers need business phones that are stored and can be added, changed or removed; numbers that can be edited; Search that fills a known person's details, with a brief "no records" notice otherwise; and Enter to advance from the date of birth.

Right now, loading a business contact fills only the name and address boxes. Nothing binds the business phone grid. On save, a new business goes through Save_New_Entity and an existing one through Update_Entity, and neither does anything with phones. The number edit buttons, the business phone add/edit/remove buttons, Search and the no-records timer have no handlers in this file, so clicking them does nothing.

For business phones, the awkward case is a brand-new business. It has no Entity_ID until Save_New_Entity returns, so phones cannot be written to the database when they are typed. I'll keep them in Business.Business_Phone_Information as a local DataTable, with columns pk_EntityPhone, fk_PhoneType, PhoneNumber and Extension. Then, right after the new entity ID comes back, I'll loop over the rows and call Save_Business_Phone_Data. When _Editing_Current_Contact is true the entity already exists. In that case add, edit and remove go straight to the database, and the table is reloaded with Load_Business_Phone_Information. That matches how the person's numbers already seem to be handled, and it avoids holding pending changes against saved rows. A Show_Business_Phones helper builds the empty table when it is Nothing and rebinds the grid. I also call it from the Business load case so an edited business shows its phones.

There are some edge cases. Add and edit skip a blank phone box. Edit and remove need a current row. pk_EntityPhone is DBNull for rows typed into a new business, but it is only read on the editing path, where rows come from the database. For unsaved rows I change or remove the DataRow directly. Business.Update_Entity_Phone_Data takes the user and entity ID, while Entity.Update_Entity_Phone_Data does not. I need to confirm both signatures, and that Delete_Business_Phone_Data exists with the argument order I'm using.

Editing person numbers follows the same split: update and reload through Entity when editing, or write into the bound row otherwise, then call Show_Numbers. For other IDs I change only the number. fk_IDNumberType identifies the record passed to Update_Entity_Other_Data, so the type stays as it is.

Search passes the trimmed first and last names to Dispatch_V3_Master_List_Person through Data_Fetcher.Get_Data. If nothing comes back, it shows lblNoRecords and starts tmrNoRecords, whose tick hides the label and stops itself. Otherwise it takes the first row's pk_MasterName, loads the entity from the master record, and copies middle name, DOB, license, and address fields into the form. It also sets _Master_ID so later saves link to that master, then refreshes numbers so earlier cautions show. An empty Date_Of_Birth must not reach CDate. I still need to check that the stored procedure and Load_Entity_From_Master exist with these names and columns. The DOB Enter key simply calls SelectNextControl.

Tests should cover two things. First, a new business with one phone, added through btnBPhoneAdd before OK, ends up with that number in EntityPhone under its pk_Entity, and its address still comes back through quick search. Second, for a saved person, searching an unknown first name shows lblNoRecords, and searching the right name fills tbCity with the stored city.